The kiosk API's `Autenticar` endpoint lets any employee with valid credentials log in, even when the kiosk app module has not been enabled for the company or for that employee. Login should be refused in that case with the "module not enabled" message, and wrong credentials should still get the incorrect-credential error. The shared test data must reflect an employee without the module, so the tests can prove the refusal. Every other kiosk test that only needs an authenticated session must keep working without going through `Autenticar`.

Today the test fixture's `Token()` helper obtains a session by calling `FuncionarioController.Autenticar` with the test CPF and the password "segredo", then reads the token from the "Data" field of the response. The fixture also saves the employee's `FuncionarioDados` with `DFU_UTI_APP = 'S'`. `Autenticar` is about to reject a login with `ModuloNaoLiberado` unless `PersonalizacaoServico` reports the kiosk app as enabled and `FuncionarioDadosServico` confirms it for that employee. The reworked Q4 test needs the fixture employee to be refused for exactly that reason. So I drop the app flag from the fixture, and the `Personalizacao` saved in Q1 no longer sets `PER_UTI_QUIO_WEB`. Once that happens, `Autenticar` answers `Ok = false` with an "Erro" and no "Data". `Token()` would then return null, and every test that depends on it would break.

I could keep one fixture employee that is enabled and one that is not, but that doubles the seed data. It also couples every unrelated endpoint test to the login rules. These tests only need a valid stored session, not a real login. So `Token()` will build a `SessaoApi` for the fixture's empresa, estabelecimento and matrícula, with a display name, the web user "301" and the CPF. It generates the token through `SessaoApiServico.GerarToken`, persists the session with `Salvar` on that `SessaoApiServico`, which wraps a `SessaoApiRepositorio`, and returns `sessao.Token`. The `Cyvafen.Dominio.Servicos` import comes in. The controller and view-model imports go away because nothing in this file uses them any longer.

I need to check a few details. `GerarToken` is async, so I block with `.Wait()`, the same way the file already reads `.Result` in `Json`. The session is built without a PIN, which should be fine if the constructor treats that argument as optional, and that still needs a look. The display name is probably only descriptive. What matters is that the matrícula stored in the session matches `Matricula`, so that lookups by token resolve to the fixture employee.

Q4 should verify four things. A wrong password and an empty password both return "WEB API - Credencial incorreta!". The correct password returns `Ok = false` with the module-not-enabled text, both by CPF and by PIN. The remaining tests that call `Token()` should keep passing, which shows the directly created session is accepted.